When a run ends in a death that no revive undoes, the game just stays there. No dead page or box prize page appears, and the player's score is never posted to Facebook. The dead page's Play and Add buttons also do nothing. The run should end properly: show the right page, post the score when logged in, and let the player run again or open the store.

Today the social test only proves that posting works when it is forced. It seeds a stored profile with `playerscore = 420`, calls `Invite_FR.instance.SetScore()` by hand, and checks that 420 reaches both the social file and `FbScore`. Nothing in the game calls that path on its own. I want the gameplay UI to start a five-second wait when the player dies. If the player is still in NONE or DEATH mode after that wait, it shows `BoxPrizePage` when a mystery box was collected and `DeadPage` otherwise, hides itself, and posts the score if `FB.IsLoggedIn`. Checking the move mode after the wait, rather than showing the page at once, leaves room for a revive to cancel the end.

The test should drive the real flow instead of the manual call. It logs in and shares as it does now, then taps `SettingPage/Homepage` and starts a run with a real profile (`tutorialDone: true`). It runs until the move mode is NONE, then waits 6 seconds so the 5-second timer has passed. It reads `GameRun.Saved.currentScore` and asserts that this same value appears in the social file and in `FbScore`. The score depends on how far the run got, so I only pin it to a range of 120 to 130. The other pieces are covered elsewhere: `DeadPage` Play resets the player and replays, Add opens the store, `ResetControlMode` clears local points, and the congratulation page shows after the profile saves.